Callers reading text from a text buffer or writer have to cast it to ITextSource before they can call TextInRange. The same kind of cast appears for line objects before reading Offset. The casts are noisy and easy to get wrong. These members should be callable directly on the objects callers already hold, so the code is simpler and type-checked at compile time.

In the preprocessor-directive completion path of ParseRequestHandler, two spots read line text from context.TextBuffer through a cast to ITextSource. One runs when the range is empty: it takes the text from column 0 up to the caret and looks for the last `#`. The other runs when the range is non-empty: it takes the existing word to decide whether to drop the `#` from the insertion. IncludePathCompletion and SourceRangeExtensions use the same pattern, and PrototypeInjectionLocator casts line objects to LexerExtensions.LineText to read Offset. These casts only compile because the buffer's declared type probably does not expose TextInRange itself. They fail at run time if some implementation does not implement ITextSource.

I am choosing to have the buffer type (and the line type used for Offset) carry the members, rather than adding a helper extension that hides the cast. That way the compiler checks the contract. The calls themselves stay the same: same ranges, same `true` argument, same LastIndexOf('#') and StartsWith("#") logic, so completion behaviour should not change. The other implementers of the buffer interface still need a look to confirm they provide TextInRange. A test should check that typing after `#` still replaces the existing `#`. It should also check that completing `if` after `# ` inserts no second `#`.